The advanced settings dialog for a contact button has two problems. First, it throws while loading when none of the contact's listed numbers is marked preferred, for example when the preferred phone type has no number or the contact has no numbers at all. The dialog should open anyway, with no default number selected. Second, Save writes the new label, extension, phone type, broadcast groups and always-on flag into the shared contact before calling the repository. If the update fails or throws, those edits stay in memory. The contact should go back to its earlier values so the view model never shows settings that were never saved.

Right now the constructor fills ContactNumbers and then calls First with the IsPreferred filter to set DefaultContactNumber. First throws when nothing matches. A contact whose preferred type has no number, or that has no numbers at all, can therefore crash the settings view. FirstOrDefault fixes that by leaving DefaultContactNumber null. Save then has to handle the null case, because it reads DefaultContactNumber.PhoneType directly. When there is no default, I keep the contact's existing PreferredPhoneType instead of falling back to an enum default, so opening and saving the dialog doesn't quietly change the preference.

The second problem comes from the fact that _contact is the same ContactInfo instance the view model holds. Save assigns every field and then awaits UpdateContactAsync. A false result or an exception leaves the shared object changed, while ApplySettings runs only on success. I could build a copy and send that to the repository, but I don't know if ContactInfo clones cleanly, and the existing comments treat in-place mutation as intended. So I capture the five old values first and put them back in a finally block when success is still false. That covers both a false return and a thrown exception, and the exception still propagates. BoxOnGroupBroadCasts is replaced with a new list rather than mutated, so keeping the old reference is enough to restore it. The KPI entry depends on comparing the old and new always-on values. It may still get written before a failed update. I'm leaving that as is and noting it for review. Whether other code watches these properties for change notifications while the values are temporarily wrong probably also needs a look.

Tests should cover several cases. A contact with no numbers, or whose preferred type is missing, should build the dialog without throwing and leave DefaultContactNumber null. Saving with a null default should keep PreferredPhoneType. A repository that returns false, and one that throws, should both leave all five fields at their original values. A successful update should keep the new values and call ApplySettings.